The screen printout gives the active screens, images, texts, sliders, targets and log, but it does not show how large the crosshair is. Anyone checking the game state from the printout cannot tell whether the crosshair grows or shrinks as expected. The printout should report each visible crosshair's current size.

Right now Print builds its output in order: screens, image names, then one line per visible Text and slider, then targets and the log. A CrossHair is probably drawn with an Image, so it appears only as a name in the images line and its size is never printed. I'll add one line per visible CrossHair, placed after the images and before the texts, in the form "name size: N". The value is the x of the RectTransform's sizeDelta, formatted with InvariantCulture and "0" so it comes out as a whole number no matter the machine's locale, the same way the other numeric output should read. Using only x assumes the crosshair is square, which I should confirm.

This needs a using for AldeRa.BottleShoot.UI, and the summary comment should mention the crosshair size. If no crosshair is visible, no line is printed. A test should check the exact line text and that the value stays rounded after the crosshair is resized.